When a mouse button is held and the pointer moves, input handling can queue two Drag events in one frame, or a Drag alongside a BeginDrag. Listeners then process the same movement twice. Each move should produce at most one drag-related event per frame.

In the move path, after onMoveEvent fires, the code queues a Drag whenever Left or Right is held, checked through CheckAnyButton. The old comment admits that the block after it can then queue a second Drag or a BeginDrag in the same frame. So once a drag is already underway, this unconditional Drag doubles up with whatever the next block emits. I'll gate this early Drag on mouseEventData.isDragging being false. That way an active drag leaves the Drag to the later block, and this one fires only before a drag has begun. Moving the logic into the later block would be the bigger rewrite, and I would still need to check its own conditions, so I'll keep the change to this one guard.

Edge case: a button is held but no drag is active yet. This path still queues a Drag, and the later block may add a BeginDrag in the same frame. The updated comment should say that. I should confirm that isDragging is set when BeginDrag is queued, and that it is cleared on release. A test should hold a button through several moves and check that each frame yields exactly one Drag once the drag is active, with no duplicates.